The updater tests still start NightfallUpdater.exe through mono with MONO_IOMAP=all. The game no longer does that. It launches the updater laid out beside it directly, and the build now produces a native bundle. The tests should run the updater the same way the game does, so they exercise what users actually get. A headless run still needs a display for the window.

Right now Run starts either "mono" or "xvfb-run -a mono", passes UpdaterExe() as the first argument, and sets MONO_IOMAP=all in the environment. That matches the old way the updater was run, not how the game starts it now. On the game side, the online test now expects a process whose first cmdline entry is the temp copy's NightfallUpdater.exe path, followed directly by --base, --dir, --exe and --pid, each with its value. So the updater gets executed itself, not handed to mono. If the updater tests keep using mono, they check a launch path nobody uses anymore. They would also hide problems specific to the native bundle.

I will make UpdaterExe() the program in the non-window case. In the window case it becomes the argument after "-a" to xvfb-run. MONO_IOMAP goes away because nothing reads it now. TMPDIR stays set to Temp, and the redirected stdout and stderr stay as they are. I also update the class comment so it no longer describes mono. This relies on UpdaterExe() pointing at an executable file with the execute bit set, which probably still needs a look at how the build lays it out. The existing assertions on exit codes and output should then hold against the bundle unchanged.